The Firebase and PlayFab level loaders each carry their own copy of the code that turns remote key/value data into levels and physics: the Level_ key prefix, the Physics key, sorting level numbers and parsing each level's JSON. The two copies have already drifted in small ways. I want a single shared reading path so the two backends stay consistent and any fix lands in one place.

Today FirebaseLevelLoader.GetLevels asks FirebaseRemoteConfig for the keys by the Level_ prefix. It parses the number after the prefix, sorts the numbers ascending and builds a LevelConfigRetriever from them. It then fills the retriever with JsonUtility-parsed LevelConfig values and hands it to onLoaded along with the PhysicsConfig parsed from the Physics key. PlayfabLevelLoader does the same over result.Data, but it filters keys with StartsWith because title data is a plain dictionary. The only real differences are where the keys come from and how one key's string value is read. So I'll make a static helper that takes the keys, a read function from key to string, and the callback. Both loaders will call it: Firebase passes GetKeysByPrefix and GetValue(key).StringValue, PlayFab passes result.Data.Keys and an indexer.

The helper always applies the StartsWith filter. That does nothing for Firebase, whose keys are already prefixed, but PlayFab needs it. Turning the prefix into a public constant matters because PlayFab's SaveLevel builds keys with it. Both loaders then drop their constants and the now-unused LINQ usings. A test with a fake key set should pin down the edge cases: unrelated keys are ignored, and levels sort numerically, so 2 comes before 10. A non-numeric suffix still throws in int.Parse, as before. A test should also check that physics is read from Physics.